The alert client tests are fragile because of how they set up their environment. They pick a free port at run time and overwrite the test host's configuration file. That only works if nothing has read the settings yet, and it changes a file the runner owns. Starting the alert server also depends on the test assembly's location, which may not be the output folder. The wanted outcome is tests that take the alert server's host, port and short time limit from the test project's own configuration, and that reliably find the server executable.

Right now the static constructor of TestEnv opens a TcpListener on loopback port 0, records the port it gets, stops the listener, and then writes a whole new configuration file at AppDomain.CurrentDomain.SetupInformation.ConfigurationFile with localhost, that port and a 1500 ms timeout. The client reads those settings through the configuration system, which probably caches them on first access. So if the client or anything else reads appSettings before TestEnv's static constructor runs, the rewrite has no effect. It also clobbers whatever config the runner placed there. StartServer finds AlertServer.exe next to typeof(TestEnv).Assembly.Location. Under a runner that shadow-copies assemblies, that location is a temp folder without the exe, so AppDomain.CurrentDomain.BaseDirectory is the right base.

I'd rather not keep the probe-and-rewrite trick and reload the section. A fixed entry in the test project's App.config is simpler, and Port can then just be int.Parse of the AlertServerPort app setting. I still need to check that that App.config carries the host, the port and a short timeout, and that it is copied to the output. The System.Net and System.Net.Sockets imports go away here. The trade-off is that a fixed port can collide with something already listening, which would break the "nothing listening" login case. The tests should cover three login failures: a wrong password, nothing on the port, and a silent listener that hits the timeout. They should also check that server lines reach the right tab and log page.